The local variable holding the direction from the guided missile to its target meteor in GuidedMissileObject is misspelled "tagetDir". Rename it to the correctly spelled form so the homing code reads cleanly and the name does not get copied elsewhere.

In the homing branch of GuidedMissileObject, when guidedMeteor is not null, the code subtracts this.cachedTransform.localPosition from the meteor's cachedTransform.position. The result goes into a local Vector2 named tagetDir. Mathf.Atan2 then turns it into a Z angle in degrees, and the rotation is lerped toward that angle at Time.deltaTime * 10f. The only problem is the typo in the variable name. It is local to this block, so renaming it touches just its declaration and its two uses in the Atan2 call, and no other code can depend on it.

This is a pure rename. The math, including the mix of world position and local position, stays exactly as it is. That mix may deserve a look later, but it is not part of this change. No new test is needed. The existing homing behaviour should compile and act the same, with the missile still turning toward the meteor.